The generated XDOP device and service classes now live in the schemas_galdevia_org namespace, not schemas_coscom_org. The device information form still imports and refers to the old namespace. As a result it cannot find the treadmill options and general config types, and the project stops building. The form should use the new namespace so that it keeps detecting and binding these services as it does now.

In DeviceInformation, the form loops over device.Services. It compares each ServiceType against the CodeGeneratorServiceType of TreadmillOptions and of TreadmillGeneralConfig. On a match it casts the service to ISTreadmillOptions or ISTreadmillGeneralConfig and stores it in MyService or MyGeneralConfigService. Every one of these references is fully qualified with XDOP.schemas_coscom_org.service, and the file also carries a using directive for that namespace. The generated code has moved to schemas_galdevia_org, so these names no longer resolve. The fix is a pure rename: the using directive and each qualified reference switch to XDOP.schemas_galdevia_org.service. The matching and casting logic stays exactly as it is.

I could drop the redundant full qualification and rely on the using directive. I'm keeping the explicit form instead so this stays a mechanical rename, consistent with the sibling forms and the connection code that are being renamed the same way. Other files that still reference schemas_coscom_org need a look as well. The ProtocolVersion.coscom_v3 enum value is a separate identifier and not part of the generated namespace, so it stays. A build is the main check. Beyond that, connecting a treadmill should still populate both MyService and MyGeneralConfigService.